Several scripts spell "survivor" inconsistently in their private names. Examples are `surivorList` in the room and portal scripts, `surviorsGroup` and `pickupSurvior` in the pickup script, `surviorGroup` in the skill cure, and `survivorGroupInfor` in the exit save code. These misspellings make the code harder to search and to read, and they invite new typos when the code is edited. I want the names spelled correctly and consistently across the project. Gameplay behaviour should not change at all.

In this Room script, `Start` picks a random `Door_Down` object's "Point" child as `mainPoint`. It fills a private list with every child of the "SurvivorGroup" object and moves the main camera to the point. `Update` then moves up to three survivors every 0.1 seconds. For each one it sets the `ClickToMove` target, disables its `PolyNavAgent`, places it near `mainPoint` with a small random offset, adds it to `CameraTarget.survivorGroup_indoor` and removes it from the list. The list field is named `surivorList`. That typo also shows up under similar names in IndoorPortal, Pickup, Skill_Production and Exit.

The fix is a plain identifier rename to `survivorList`, and similar renames in the other scripts. I am renaming only private fields and locals, not serialized public fields. That means nothing in the scene or prefab data should depend on the old names, and there is no risk of losing Inspector values. Renaming `Save_SurvivorGroupInfo` members would be different, because it could break existing save data. The Exit change touches only the private field name `survivorGroupInfor`, not the properties it writes. Comments that mention the old names, such as the one about `pickupSurvior` in Pickup, should be updated too so they still match.

Every use has to be renamed together, or the build fails. In this file that covers the declaration, the initialisation, the add loop, and each reference inside `Update`. Behaviour should be identical. A check only needs to confirm that the project compiles and that entering a room still teleports the whole group and empties the list. A search for "surivor", "survior" and "Infor" should probably return nothing afterwards.